In CycleCameras, the local variable that holds the target's scaled distance to the nearest screen edge is named `avd`, which says nothing about its purpose. It should carry a descriptive name so the camera-scoring loss is easier to read and maintain, with no change in behaviour.

The scoring code converts the target's position to viewport coordinates with `kfc.camera.WorldToViewportPoint`. It takes the smallest of x, y, 1−x and 1−y, which is the distance to the closest viewport edge, and multiplies that by the depth z. It then adds `avoidCameraEdges` divided by that value to `loss`. The value is stored in `avd`, a name that is unclear and probably just echoes the weight names near it. A reader has to work out the expression to know what it means, even though the comment above already describes it as the distance to the edge of the screen.

I'll rename it to `edgeDistance` at its declaration and at its single use in the division, and touch nothing else. The arithmetic stays the same, including how it behaves when the target sits on an edge or behind the camera, so existing scoring results should not change. Because the variable is local, nothing outside this method needs updating.